Rebuilding a BSP tag's reflexive pointers re-reads the BSP magic from the tag file on every reflexive line. This is needless repeated file work, and it slows down importing large BSPs. The magic should be read once per tag and reused for all its reflexives.

Right now, in the loop over the tag's lines, each reflexive line adds the value in field 2 to a base. For an sbsp tag, that base comes from calling GetMagic(Filename). So every reflexive in a BSP calls GetMagic again, and it probably opens or parses the file to find the BSPMagic line each time. The value can't change within one tag, so repeating the call only costs time. A BSP has many reflexives, which makes this add up.

My fix is to read the magic once, into a Long local named lngBSPMagic, declared next to the other locals before the loop. The sbsp branch of the If then uses that local. The non-BSP branch stays as it is, TagInfo.MetaOffset + HaloMap.Magic. One side effect is that GetMagic now runs for non-BSP tags too, one time each. That is probably harmless, but I still need to check that GetMagic copes with files that have no BSPMagic line. A test should confirm that the written values for both sbsp and non-sbsp tags match the old output.